The Flashing button script stores its colour-interpolation progress in a field called `forceAmount`. That name suggests a physics force, but the value is only the blend between orange and yellow. It misleads anyone reading or changing the flash. The field should have a name that says what it holds, and the flashing must look exactly the same as it does today.

In `Flashing`, `forceAmount` moves up or down by `Time.unscaledDeltaTime * 4f` each frame. `isDown` flips when the value reaches 1 or drops to 0. The value is then the third argument to `Color.Lerp` between orange (1, 0.5, 0) and `Color.yellow` for `btn.color`. So it is purely an interpolation factor. It probably took its name from copied physics code, the same place `forceFactor` comes from. I am renaming it `blend`. I considered something longer like `lerpT`, but `blend` reads naturally beside the Lerp call and the existing comments.

This is a straight rename of a private field, so behaviour does not change. The step rate, the 1 and 0 bounds, the overshoot of up to one frame's step that Lerp clamps, and the unscaled timing while timeScale is 0 all stay the same. The comments already describe the colour cycle and do not need edits. I will leave `forceFactor` alone for now, though it still needs a check to see whether anything uses it. Because the field is private, no other script should reference it. I will still search the project to confirm. A quick check in play mode should show the same orange-to-yellow pulse, including while paused.